When the AI director spawns a wave at a player who already has kills, it still raises that player's intensity all the way up to the wave's effective intensity. A player with kills should end up one below that level, so the pressure ramps less sharply.

Right now, after the director puts a used wave back at the tail of `spawnQueue`, it checks whether `effectiveIntensity > target.intensity`. If so, it calls `SetIntensity(target, effectiveIntensity)`. That check ignores `playerKills` entirely, so every target gets lifted to the wave's full level. My fix is to add a second condition, `target.playerKills == 0`, so the lift only applies to targets with no kills. I prefer this to clamping or subtracting inside the same branch because it leaves the zero-kill path exactly as it is. Targets with kills then fall through to whatever else adjusts intensity. I still need to confirm that some other path moves a target with kills to one below the effective level and does not leave them at their old value.

The test should make this deterministic. I clear `spawnQueue` through `Play.Get`, enqueue a known wave of two `SpawnType(0, 1)` entries, set the tracked player's `intensity` to 0 and `playerKills` to 1, and run the engine for 1.1 seconds. Then I assert that intensity is 1, which should be one less than that wave's effective intensity. The earlier assertions, which run before any kills, keep covering the zero-kill behaviour.